The password keypad dialog has its own private copy of the routine that lays out each key of its 4x4 button grid: position, size, font, colours and tab order. The numeric keypad dialog already carries an identical routine for the same purpose. Keeping two copies means a change to the key look or layout in one dialog can silently leave the other behind. Both keypads should share a single layout routine, so they keep looking and behaving the same. The result on screen must not change.

DialogFormPasswordKeyPad's designer code builds its digit keys plus the back, clear, cancel and OK keys through a private static InitializeKey. It takes a SmartX.SmartButton, a name, a label, a row, a column and a column span. It places the button at 10 + column * 71 horizontally and 96 + row * 68 vertically. Width is 65 plus 71 for each extra spanned column, height is 62. It sets Arial 16 bold, dark gray with black text, a white pressed colour, and centred alignment. The tab index comes from 2 + row * 4 + column. The digit zero spans three columns, and the OK key is then recoloured SteelBlue after the shared call.

DialogFormNumKeyPad has its own private static InitializeKey with the same signature for the same grid. The two have to be kept in sync by hand, and nothing enforces it. I want one owner of the key layout. The password pad reuses the numeric pad's grid, so its copy becomes the shared one.

In DialogFormNumKeyPad I raise the method from private to internal, which is enough because both forms sit in ITC81DB_0H.DialogForms in the same assembly. I add a summary saying it lays out one key of the 4x4 grid and that the password pad uses the same keys. In the password form I delete the private copy and qualify each call as DialogFormNumKeyPad.InitializeKey. Qualifying makes it plain that the layout lives elsewhere and avoids an unresolved bare name. I also considered a separate helper class or a shared base form. A base form would change the type hierarchy of two designer forms. A new class would add a file for a single method. Widening one existing method is the smallest move that removes the duplication.

One thing to watch is that this only stays pixel-identical if the numeric pad's body really matches the copy I delete, including the row/column formulas, the tab index formula, fonts and colours. I need to compare the two side by side before deleting rather than assume it. Per-form tweaks, such as the OK key's SteelBlue colour and the Click handlers, are set after the call, so they stay in the password form. Being static, the shared method touches nothing on either form instance. The Windows Forms designer may not like calls into another class inside InitializeComponent. That code is already hand-written loops, though, so it probably does not round-trip through the designer anyway.

A test should open the password keypad and check every key against the unchanged layout rules. That covers each button's Location, Size, Text, Name and TabIndex. The zero key should be 65 + 2 * 71 wide. OK should keep its SteelBlue colour while the others stay DarkGray. Each key's click should still reach its handler. The same checks on the numeric keypad would confirm that widening its method changed nothing there.